The convenience methods on the email connector parsing style API (delete, list, get by id, count, patch, post and put) accept an `operationIndex` argument but quietly ignore it. Whatever a caller passes, the underlying request is built as if the default were used. The same happens in several sibling API classes, including company notes, project security role settings and time accrual details. The argument a caller supplies should reach the request just as it does when calling the `WithHttpInfo` variant directly. Otherwise the two entry points behave differently for the same input, and there is no sign that the value was dropped.

Every convenience method in this class has the same shape. It takes the path, filter and body arguments plus an `operationIndex` (declared with a default of 0, as the Patch signature in the company notes class shows). It calls the matching `WithHttpInfo` method and returns `localVarResponse.Data`, or returns nothing in the delete case. The call forwards every argument except `operationIndex`. The `WithHttpInfo` method therefore falls back to its own default, which is probably also 0, and the caller's value is lost. This holds for `DeleteSystemEmailConnectorsByParentIdParsingStylesById`, `GetSystemEmailConnectorsByParentIdParsingStyles`, the by-id get, the count, the patch, the post and the put.

The cause is a missing argument at each forwarding call, not a missing feature. The `WithHttpInfo` methods already accept `operationIndex` and probably copy it onto the request options they build. So the fix is to pass `operationIndex` as the last argument in each of these calls. Some of the comments around the calls describe what the wrapper drops, such as the status code, the headers, or the whole response for delete. They stay accurate, because the wrappers still return only `Data`.

I could also remove `operationIndex` from the convenience signatures, since it currently has no effect. That would be a breaking change to a public method signature, and it would hide an option that the `WithHttpInfo` path still offers. Another choice is to leave things alone and tell callers to use `WithHttpInfo` when they need a specific index, but the wrapper would still accept a value and then discard it. Forwarding the argument keeps both entry points consistent and changes no signatures.

The main edge case is the default. A caller who never passes `operationIndex` sends 0 today and will still send 0 afterwards, as long as the `WithHttpInfo` default is also 0. I'll confirm that default in each class rather than assume it. Only callers who pass a non-zero index see different behaviour, and that is the point of the fix. The null checks inside the `WithHttpInfo` methods are unaffected. That includes the `clientId` check mentioned in the delete comment and the checks on `patchOperation` and body parameters. Argument order also matters: `operationIndex` has to come last in each call so it lines up with the trailing optional parameter and does not land on one of the positional `int` parameters like `page` or `pageSize`.

The same omission appears across many generated API classes. The company notes, project security role settings and time accrual detail wrappers have exactly this pattern and get the same one-argument fix, and other API classes probably need it too, so I'll search for every convenience wrapper that drops the argument. The async wrappers probably follow the same pattern when they call their `WithHttpInfoAsync` counterparts, and they need a look as well, possibly together with the cancellation token ordering.

A test should show that a non-default `operationIndex` passed to a convenience method reaches the request that is sent. It can use a stub client that captures the request options and check the operation index recorded there, probably a field named something like `OperationIndex`, against what the caller supplied, for example a value of 2. A second case should confirm that omitting the argument still records 0, which pins down the default path. Covering one read, one write and the void delete would exercise each wrapper shape.